Every time the room navigation tabs are rebuilt, the visibility handler is attached again to the same hideable tab instances. One show or hide then triggers several redundant refreshes. The articles navigation repeats the same logic. Each tab should be listened to once, and still only currently visible tabs should appear.

Right now the tab-building method walks HideableNavigationTabProvider.HideableNavigationTabs. It adds TabVisibilityChanged to every tab, hidden ones included, and puts only the tabs whose IsVisible is true into the result. Hidden tabs are deliberately subscribed so that a tab shown later is noticed. But because the same instances come back on every call, each rebuild stacks another copy of the handler. The comment in the loop already admits this. The articles navigation has the identical loop, so the defect exists twice.

I'd rather not patch the `+=` in each provider separately. I'll move the loop into one shared helper, CreateHideableTabs, probably on the common base, and call it from both providers. That way the subscribe-once rule lives in one place. How it guards against re-subscribing still needs a close look: either subscribe once up front, or remove the handler before adding it. Whichever I choose, hidden tabs must stay subscribed and be left out of the list. A test should build the tabs twice, toggle one tab's visibility and check that the handler runs exactly once. It should also check that a hidden tab is omitted but is picked up after it becomes visible.